The shared error-code enum has no specific codes for several failures that callers now hit. A birthday not in yyyy-MM-dd format, user data that is too long, bad card request data, an unknown organization CRM id, missing or wrong configuration, and a plain internal server failure all either use a loosely fitting code or have no code at all. Clients need distinct numeric codes with clear descriptions and the right HTTP status, so they can tell these cases apart and show sensible messages. The existing codes and their numbers must not change.

The enum groups codes by area through ErrorCodesContainer, with number ranges noted in comments. Validation codes currently end at WrongChangeUserBalanceSum = 131. The "Card" block runs from 201 and ends at CanNotFindByNumber = 204. The "Common" block ends at TooManyLoginsPerCompany = 818. Each member carries an ErrorCodeDescription with an English message and an HttpStatusCode, plus a Russian summary comment. The new situations have no matching member, so throwing code probably falls back on generic or unrelated codes, and clients cannot separate these errors.

I append each new code to the end of its area's block, using the next free number: BirthdayIsInvalid at 132 and UserDataIsTooLong at 133 under Validation, CardInvalidRequestData at 205 under Card, and CrmIdNotFound at 819, InvalidConfiguration at 820 and ServerError at 821 under Common. This keeps the existing numbers stable. Those numbers are likely part of the wire contract, so renumbering or squeezing entries into gaps could break clients. Reusing a broad code such as a generic validation error would lose information the callers need. ServerError is the only one mapped to InternalServerError. The others are client-input or lookup problems and get BadRequest, matching how nearby codes such as CanNotFindByNumber are treated. InvalidConfiguration as BadRequest is debatable, but I follow the existing convention for the Common group. I keep the summaries in Russian like the rest of the file.

Several other files also change. They gain using directives for jalneLio.Common.Enums or jalneLio.Common.Exceptions, and one drops the jalneLio.Common.Exceptions.Custom import. I still need to check that the throw sites use the new codes and that any code-to-description lookup or generated client docs pick them up. A test should assert the numeric values and the HTTP status of each new member. It should also check that no two enum members share a value, and that all existing values stay unchanged.